When a background request fails in the add-cycle form, the callback still reads the response as if the request had succeeded. This happens when houses, cycle types, suppliers or a house's cycles are loaded, and when a cycle is saved. The form then breaks on a null response, or a failed save leaves it stuck with Save and Cancel disabled and no message. Failed loads should leave the form usable. A failed save should re-enable the buttons and tell the user that the cycle could not be saved.

Every dispatcher.Execute callback in this view model receives (req, res, ex), but none of them checks ex. The load callbacks read res.Houses, res.Types and res.Suppliers right away, and the house-selection callback reads res.Cycles. The save callback calls cycleAdded(res.Cycle). When a request faults, res is probably null or incomplete, so these lines throw inside the callback. For the save, isSaving has already been set before the call, and CanSave and CanCancel depend on it. A failure therefore leaves the modal stuck with nothing to do but close it some other way.

For the load calls I'll add an early return when ex is non-null. The properties then keep their current values, which is what the existing comment about them being null while the form first shows already expects. Surfacing every load failure would be noisier than it helps. In the house-cycles callback, returning early leaves lastFilledDate as it was, so the fill-date check is no stricter than before.

The save path needs more than a return. I'll reset isSaving to false, raise NotifyOfPropertyChange for CanSave and CanCancel so the buttons come back, and show a MessageBox saying the cycle could not be saved. I'll skip cycleAdded so the caller's list gets no bogus entry. Retrying is then just pressing Save again. Tests should fault each request and check that no exception escapes. For the save, they should also check that CanSave and CanCancel are true again and that cycleAdded is never called.